In the sale discount screen, the subtotal, negotiable value and discount text boxes get their values from plain decimal-to-string conversions, which follow whatever culture the thread happens to be running under. The labels on the same screen already format with the form's `culture`. The values are parsed back when the user leaves a field. If the thread culture and the form's culture disagree on the decimal separator, the numbers we write can be misread, and that gives wrong discounts, wrong subtotals or spurious "Subtotal inválido" warnings. The text boxes should use the same culture as the labels, so that writing and reading a value always agree.

Right now the form writes decimals into `txtSubTotal`, `txtValorNegociavel` and `txtDesconto` with a bare `ToString()`. That happens on initial load, where the fields are filled from `ValorTotal` and `ValorTotalLivre`. It happens in the discount, negotiable-value and subtotal Leave handlers, when they recompute the other fields. It happens after the maximum-discount cap, in the invalid-subtotal fallback, and when a refusal resets the subtotal to `SubTotalMinimo`. Nearby code already has a `culture` value in scope. `lblDescontoMaximo` is built with `FormaterUtils.FormatDecimalOrInteger(descontoMaximoPercentual, culture)`, so the form clearly has an intended culture. The text boxes just ignore it.

The cause is the mismatch. `decimal.ToString()` uses the current thread culture. The parsing in the Leave handlers probably goes through `culture`, or at least through a fixed convention, but I still need to check how each handler parses. If the thread culture uses "." and the form expects ",", then a value like 12.50 written into a box can come back as 1250 or fail to parse. In the subtotal Leave handler, a parse failure shows the "Subtotal '...' inválido." warning and resets the discount to "0". A silent misparse is worse, because it yields a wrong discount.

The fix I want is to pass `culture` to every `ToString` that writes into one of these text boxes. That keeps the raw numeric form, with no thousands separators and no forced decimal places, so parsing stays simple, and only the separator changes. I considered using `FormaterUtils.FormatNumber`, as the labels do. It probably adds grouping or rounding, and that would make the editable text harder to parse back and could lose precision in a percentage. I also considered setting the thread culture globally. That touches the whole application, which is more than this screen needs.

I need to find every write. The `GetPercentualValue(...)` results in the percentage branches also need the culture, because a percentage like 7.5 has the same separator problem. The literal "0" assignments need nothing. The refusal path writes `SubTotalMinimo` and then calls `TxtSubTotal_Leave` directly, so that write must use the culture or the handler will immediately misread it. The fallback in the invalid-subtotal branch must match too, or the reset value would trigger the same warning again.

Edge cases. Values with no fractional part are unaffected. Values carried through `MathUtils.RoundD` may keep trailing zeros from the decimal scale, and that is fine as long as they parse back. Negative values should not reach these fields, given the caps and the comment saying the negotiable field never goes below 0 after the cap. Even so, the culture's negative sign would round-trip consistently.

A test should run the form, or the handlers, under a thread culture whose decimal separator differs from `culture`. It should enter a fractional discount in both value and percentage modes and check that `txtSubTotal`, `txtValorNegociavel` and `txtDesconto` contain strings that parse, under `culture`, back to the expected decimals. It should also check that leaving each field again does not change the values or raise the invalid-subtotal warning. Another case should drive the refusal path and confirm the subtotal settles at `SubTotalMinimo` with a consistent discount.